The backend test suite breaks under Mono when tests run in an AppDomain other than the first one, which is where the test host runs them. Once a test loads System.Web, the Entity Framework model built from res://* metadata can no longer be resolved reliably, and that AppDomain's configuration gets replaced. The tests that read config and the tests that use the LabelPrinter EF model need to pass together, in any order, under Mono.

When EF resolves res://* metadata, it checks for ASP.NET along the way. Under Mono, in a non-first AppDomain, that check lets System.Web take over the AppDomain's configuration. The newer tests pull in System.Web (the cache tests import it), and several tests read typed config sections. So whichever test first touches the LabelPrinterEntities model after System.Web is loaded can break configuration for every test after it. As I understand it, EF caches the metadata once it has resolved it and does not repeat that ASP.NET check. The plan is to resolve it once, early, before any test has a chance to load System.Web.

A static constructor or an xUnit fixture would run too late, or only for one class. A module initializer runs when the test assembly loads. The target framework probably lacks System.Runtime.CompilerServices.ModuleInitializerAttribute, so I declare it myself in that namespace; the compiler only matches it by name. The initializer touches the entities assembly so it is loaded, then builds an EntityConnection with the LabelPrinterModel csdl/ssdl/msl resources and an empty provider connection string, and calls GetMetadataWorkspace. No database is opened. The settings and cache tests are what pin this down: they have to pass alongside the EF-backed tests in one run.